When an error is thrown partway through updating a product in the element library, the edit session on the table's workspace stays open. Later edits then run against a workspace left half-edited. After a failed update, the workspace should be back in a clean, non-editing state, with the partial edits discarded, and the error still reported as it is now.

Today `Update(ITable)` gets the `IWorkspaceEdit` from the given table's dataset workspace. It calls `StartEditing(false)` and `StartEditOperation()`, does the row work, and only then calls the stop methods. The existing comment says it: an exception before the stop calls leaves the session open. The catch only calls `ExceptionHandler.HandleException("Product Class", ...)`, so the session is left open. I could move the stop calls into a finally block. But that would commit partial edits or need extra state anyway, and the success path already stops cleanly. So I'll clean up in the catch and abort, not save.

To do that I lift `ipWorkspaceEdit` out of the try block and add a flag that is set right after `StartEditing` succeeds. Then failures that happen earlier, such as opening ELM_PRODUCTS, don't try to abort a session that never began. In the catch I call `AbortEditOperation` and then `StopEditing(false)`, each in its own swallowing try. The operation may not have started, and a cleanup failure shouldn't hide the original error. The category update and the other similar update need the same treatment. A test should force a failure after editing starts and check that `IsBeingEdited` is false afterwards and that no rows were saved.